A new campaign started the way a player would (boot, main menu, Play, New Game, the character creator) cannot open the overmap on its own. The Large map's scene data (nodes, region areas, roam points, colour areas) is blank, so overmap setup stops at the first region without a castle. Only the tests work, because they inject a small map of their own through a hook. The program itself should come with a playable map, so that a new campaign opens, puts the player at the hideout and lets the map's time run. Tests should only need to choose which regions start as the player's and how strong enemy castles are.

Today the overmap test file carries a whole map of its own in `TestMap`. `TestMap.Use` hooks `Placeholders.SceneData`, and when a `SpriteHolder` wakes in the Overmap scene, `Fill` paints the region areas and colour areas. It also adds a castle node per region, a village in region 0, and roam-point transforms. The player's regions and the enemy castles' garrison come in as arguments. `KnightTests` chains a second hook on top to give castle 5 recruitable knights. `SaveLoadTests` calls `TestMap.Use(40, 1)` as well. So the map exists only when a test sets it up. A campaign started without that hook hits the blank placeholders and never reaches a running overmap, and nothing checks that path.

I want the map to belong to the host, so the program has it from the start. The plan is to move it into `stubs/Host/OvermapMap.cs` under the `Host` namespace. It keeps the same layout: 33 square regions, each with a castle and roam points, and region 0 (x 600-900, y 0-200) holding the hideout, the start and a village. A new campaign should then begin with every region the enemy's, as the code would set it. Tests adjust it through two static knobs: a `PlayerRegions` set and `EnemyCastleSoldiers`. I could keep the test-side hook and just call it from more places. But then the program still cannot run a campaign by itself, which is the actual gap. Moving the data also lets `KnightTests` drop its chained hook, because every castle of the host map can offer the three knights (level 1, 20 soldiers, cost modifier .5) that it used to add for castle 5 only.

In `OvermapTests`, `StartCampaign` loses its soldier-count argument and just unions the given regions into `OvermapMap.PlayerRegions` before booting. The victory test sets `EnemyCastleSoldiers = 4` before starting, so region 32's castle stays takeable. `TestMap.REGION_COUNT` goes away, so the region-count assertion becomes a plain 33 and the victory test builds its 32 player regions directly. The `UnityEngine.SceneManagement` import is no longer needed. `SaveLoadTests` and `KnightTests` switch the same way.

One difference matters. In `TestMap` the village was created as not enemy. In a new campaign on the host map it probably starts as the enemy's like the rest of region 0. The upgrade steps in the node-window test and the save test need it to be the player's. They should call `village.ChangeTeamIsEnemy(false)`, as if taken, and walk to the node's actual `GetPosition()` rather than a hard-coded position constant. The save test's comment about the hideout's knights should also stop pointing at the test map.

Edge cases: `PlayerRegions` and `EnemyCastleSoldiers` are static. Something has to reset them between tests, or `UnionWith` will pile up regions from earlier runs. I need to check that a fresh run (`RunFresh`) or the host clears them. The order also matters: both must be set before `BootToMainMenu`, because the map is read when the Overmap scene is built. Calling `StartCampaign()` with no regions must still work, leaving every region the enemy's.

A new test should pin down the gap itself. It starts a campaign with no player regions and asserts `Window_LoadFailed` is not active. After closing the creator, it checks that the player stands in `Overmap.regionList[0]`. It then holds F for 30 and checks that `GameState.overmapTimer` exceeds 2, with no exceptions logged. The existing tests, now on the host map, cover the rest.